The plugin's HTTP client setup and its data-ready event raise both have small bits of noise: a stray verbatim-identifier prefix on the settings access and a needless cast on a null argument. Both make readers wonder if something special is going on. I want them tidied with no change in behaviour.

When the client is built, the base address comes from `@_settings.BaseApiURL`. In C# the `@` only marks a verbatim identifier, so it resolves to the same `_settings` field. It is not a verbatim string, though it looks like one, and that misleads readers. Dropping it leaves the `Uri` built from the same value. Separately, `OnDataReady` receives a `DataReadyEventArgs` whose third argument is `(XmlDocument)null`. The cast adds nothing unless it is needed to pick a constructor overload.

That last point is the one real risk. If `DataReadyEventArgs` has another three-argument constructor whose third parameter is an unrelated reference type, a plain `null` makes the call ambiguous and the build fails. So before removing the cast I need to check its constructors and confirm only one fits. A successful compile confirms the change, since behaviour is identical and existing tests around event delivery should pass unchanged.